When a purchase the store started finishes, the success callback only learns a yes/no from provisioning. For weapon packs, the UI needs to know which weapons were actually granted so it can show them. Provisioning should hand back what was granted: the product itself, or a weapon pack's weapons. Its save option should also mean the same thing at every call site.

Today there are three provisioning paths. The restore path provisions owned SKUs that have a QuantityProvisioned of zero and passes filePersistUrgency: false. The store-initiated purchase calls Provision() and boxes its boolean result into SuccessCallback. The non-consumable purchase-complete path provisions with filePersistUrgency: true when nothing has been provisioned yet. Elsewhere, the unlock-all loop uses yet another pair of flags, debounce and forceSaveState. Provision is being reworked to take a single saveGame flag and to return an object: the product, or a weapon pack's weapons. Here I pass saveGame false on restore and true on purchase. I also type the store-initiated result as object. SuccessCallback already receives an object, so I don't need a new callback type. The local is still named hasUnlock, which no longer describes it well.

I'm adding the Config import, probably for the weapon config types involved. Every SuccessCallback consumer that currently unboxes a bool still needs a look, because it must handle a product or a weapon collection instead. Tests should pin down four things. A weapon pack purchase passes its weapons to the callback. Restore provisions without saving. A non-consumable purchase saves. Nothing is provisioned twice when QuantityProvisioned is above zero.